Several add-ons are cluttered with explicit casts that restate types the Act! API already returns. Examples are the contact read from the application state or the current user, the custom entity descriptor and sub-entity manager, and the null arguments passed when building command bar buttons. The casts make these lines harder to read and hide what the code actually does. The goal is to drop the redundant conversions across the affected add-ons. The result should build cleanly and behave exactly as before: the same menu items, the same contact tracking and the same labels availability.

Right now this file builds its menu button by passing null as the event handler and as the two images, each cast to its type. It assigns the current contact, and on the first call the current user's contact, through a cast to Contact. It also reaches the custom entities through a cast to CustomEntityManager before looking up the labels descriptor and sub-entity manager, and casts the result to CustomEntityDescriptor. I expect these members already have the declared types: CurrentContact and CurrentUser.Contact giving Contact, CustomEntities typed as CustomEntityManager, and GetEntityDescriptor returning CustomEntityDescriptor. If so, every one of these casts is an identity conversion. That is noise, not logic.

I'll just remove the casts rather than add helpers or local variables of the base type. The compiler is the check here. If any member turns out to return a wider type, dropping the cast fails to build instead of silently changing behavior, and I'd restore that one cast. The risky spot is the CommandBarButton constructor. Untyped nulls can bind to a different constructor if another six-argument overload accepts null in those positions, so I need to confirm the build picks the same constructor. Nothing else in the flow changes: the FieldChanged unsubscribe, the m_bSubscribed first-call switch to the user's contact, and the null checks that set m_bLabelsAvailable all stay as they are.

The same cleanup belongs in the other add-ons that use these patterns: the service matrix code, the controls library and the host menu code. Any remaining spots in files I haven't gone through still need a look. A test should confirm that the project compiles and that the menu button still appears with image and text. It should also check that the first contact change follows the user's own contact, with later changes following the current contact, and that labels are unavailable when the descriptor or manager is missing.